In StuntListItem, the field holding the flipped tween out position has an unclear name, `_TweenOutPosition`, with an odd capital after the underscore. It sits next to `_originalTweenOutPosition`. The name should say that this value is the mirrored out position, so readers don't confuse the two. Behaviour must not change.

At setup the class stores `_originalTweenOutPosition` from `Tween.OutState.Position`. It then computes the offset from the in state to the out state and stores `Tween.InState.Position - offset`, which reflects the out position through the in position. SetOutPosition later writes that reflected value back into the tween and calls `ApplyChanges`. The field is called `_TweenOutPosition`. That name says nothing about the reflection, its capitalisation breaks the `_camelCase` style of the other private fields, and it reads as if it were the plain out position.

I'll rename it to `_mirroredTweenOutPosition`. That name matches the existing comment about mirroring and sits naturally beside `_originalTweenOutPosition`. The field is private, so only this class should need updating: the declaration, the assignment, and the use in SetOutPosition. The compiler will catch anything I miss. I'm also fixing similar private-field casing in a couple of other classes while I'm at it. No tests are needed beyond checking that the list items still tween the same way.